The orange accent colour (255, 131, 0) is typed out as a literal in the main form and in several dialogs, and each dialog sets its Windows 11 caption colour from its own copy. Changing the brand colour means hunting down every copy, and a missed one gives a window that doesn't match. Several names also mislead. A colour called "light icon" is really a hover background, a label grid is called "menuTextOne", and dialog handlers carry "MainWindow_" prefixes. I want one source for the accent colour and names that say what things do, with no visible change to behaviour.

In UCMainForm, AccentOrange is built from the literal RGB 255, 131, 0. That value does more than paint things. The hover and selection logic reads a button's SolidColorBrush and compares its Color with AccentOrange to decide whether a tab is selected. The dialogs and the main window pass the same RGB, written as decimal in some places and hex in one, to WindowChrome.SetCaptionColor. So the accent exists in several places, and nothing but care keeps the copies in step.

I'll point AccentOrange, and every SetCaptionColor call, at one shared accent colour, ThemeColors.AccentColor. I'm keeping AccentOrange as a local alias rather than rewriting every comparison site. That keeps the form's churn small, and the equality checks in the tab MouseEnter handlers and RefreshTabIcons keep reading the same. The shared value must stay exactly 255, 131, 0. Otherwise the brushes UCMainForm creates and the colour it compares against could drift apart, and then a selected tab would start taking hover styling. Both sides must read the same field. AccentOrange is a static readonly Color, and Color is a value type, so the alias captures the value once at type initialisation. That is fine as long as the shared colour is itself a constant-like static and not something computed later.

LightIcon is only ever used as the background brush for the hover state on menuToggle, tabOneButton and tabTwoButton, so I'll rename it HoverBackground. RefreshIconForCurrentState decides hover by comparing the toggle's background with this colour, so the rename has to reach the assignment in GridOpenCloseGrid_MouseEnter and the comparison together. The locals src, src1 and src2 become toggleIcon, tabOneIcon and tabTwoIcon. The temporary collapse flag in the toggle handler adds nothing, so I'll pass the negated state straight to ToggleSidebar. The early return on _isAnimating stays.

The label grid menuTextOne becomes menuToggleLabel in both arrays inside ToggleSidebar. That grid is a named XAML element, so the x:Name in the markup has to change too, or the generated field won't exist and the build breaks. I still need to check the markup for any other references, such as storyboard targets. The same goes for the handler renames elsewhere. CloseWindowTextBlock_MouseLeftButtonDown actually toggles maximize, so it becomes MaximizeRestoreButton_MouseLeftButtonDown. BottomExitTextBlock becomes ExitButton, and in the contract dialog OnExitClick, which sets the result to OK, becomes OnConfirmClick. The dialogs' MainWindow_* handlers become Window_*. Any of these wired from XAML must be updated there as well. In the message dialog I'll pass WindowRadius to ApplyClip in place of the literal 10.0, which the comment there already says matches it. The progress call ChangeProcess becomes AddProgress, and I need to confirm that method's definition is renamed to match.

I'm deliberately not changing behaviour. LightGrayPanel stays, the icon-swapping rules in RefreshTabIcons stay, and the 10 and 8 spacing constants stay.

A test should pin the shared accent colour to 255, 131, 0. It should also check the form's hover behaviour. Hovering an unselected tab gives it the hover background and the light icon. Hovering a selected, accent-coloured tab leaves it alone. The sidebar toggle icon switches to the light variant while hovered. A build together with a quick run that opens each dialog would catch any XAML handler or x:Name reference I miss.